Several job-tracking and preparation behaviours have no tests. Scanning storage boxes, batches or whole jobs against a workflow step, moving jobs to their next preparation status, and working out a sample's lab sections all run on business rules the application relies on. These rules decide when a step counts as finished, when it is taken back, what gets logged, and how job completion and status change. Without tests a regression would go unnoticed. I want tests that pin down each rule through the existing service calls, so that later changes to these services keep their current behaviour.

The nearby tests only check that workflows can be read by job and by job and scheme. Nothing exercises `JobTrackingWorkflowService.ScannItemsAndUpdateStatus`, `JobSamplePreparationService.ChangeNextPreparationStatus` or `JobLabSectionsService.GetJobLabSectionsForSamples`. Those three hold the real rules, so each one needs data built through the services and assertions on what comes back from the database.

I start with box scans. Scanning one of two boxes should record nothing. The step should move only once every box of the job is scanned finished, and scanning the same box again must not add a second detail. A later in-process scan (status 5) should mark the earlier detail invalid and add a 5. It should also reset the job's `SamplePrepSizingComplete` and the pulverizer status. When finished, the pulverizer status falls back to 18 because no status of type 4 carries flag 16. When taken back, it becomes 17. The box dependency of the reopened box should go, and the other box's should stay. A box ID that does not exist and a scan under another scheme must change nothing. The scan looks tracking processes up by name, so the setup gives every nameless process a name before it finds or creates "CRUSH". Otherwise a null name could break the lookup. I compress the details into one string of status IDs, with an "x" for invalid ones. That keeps each check to one short line.

Batch scans follow the same "all of them finished" rule. Two things need their own checks. First, status is logged only when the job's tests carry flag 1024, so I build a second job with flag 0 and expect no details after scanning all its batches. Second, rescanning a finished batch must not add a detail, but it should refresh the dependency, with `CreatedBy` set to the new user and `Description` holding the tracking process ID. The in-process scan should remove that batch's dependency. Job scans are different again. The three job tuples, a duplicate among them and one for another scheme, add two statuses, so the final detail string is fixed exactly.

For the preparation statuses I create six statuses of one type with distinct flags. The step-on rule then shows itself. A job with no status lands on the first one. Steps skip the flagged ones, so SS-Sort jumps to RT-Cone and gets `BlockNumber` 2. The last status is sticky. Every moved row carries the user and time passed in. On the job, a mid step sets completion to 90 and keeps the status. Reaching the end sets 100 and the job status. That is 31 with the prep-finished date when the job's sample sits in an active batch of status 8, and 30 otherwise. A job already at the end is left alone, and it gets no status history. The sorted job gets a history row of type 2 with its old and new status.

Lab sections for a sample should come from two routes. One is sections linked directly to a suite as a Variant. The other is sections linked as a TestMethod to the suite's scheme digest code, but only at the job's location. A second sample without tests should give none.

I keep IDs starting with 67, 68 or 69, with their own job and box names, so these tests do not collide with other tests on the shared database. The file also needs `System` imported for `Tuple` and `DateTime`.